In five PIN-protected flows of this view model, the failure branch shows a message and closes the PIN view, but the handler then keeps running the code after the if/else. The operation should stop completely once that branch is taken, so nothing further happens.

In each of the five spots, the if branch hands off a callback, probably a message dialog or dispatcher call, whose only job is pinview.Close(). After that call nothing ends the method, so control drops out of the if/else and runs whatever follows it. Judging by the else beside it, that branch is likely the rejected or invalid case, so the follow-up work runs even though the user was refused. The callback is also probably deferred, so the trailing code can even run before the PIN view closes.

The smallest fix is an early return right after the callback is queued in each of the five places. I could move the trailing code into the else blocks instead, but that means reshaping five deeply nested handlers and risks changing what the success path does. I need to check that each enclosing method or lambda returns void or is an async Task, since a bare return only compiles there. I also need to make sure nothing after the if/else, such as cleanup or resetting state, is supposed to run in the failure case. A test should drive each failure branch and confirm the PIN view closes and the later action never runs.